Clearing a whole row or column with ClearCell (for example "1" or "A") leaves the last cell inside the document's limits untouched. The column at _maxColumn and the row at _maxRow should be cleared too, since the limits are meant to include them. Right now, data can survive a clear that looks like it covers the full row or column.

ClearCell expands each parsed row coordinate into cells from column 0 while column < _maxColumn, and each column coordinate into cells from row 0 while row < _maxRow. Elsewhere the limits are treated as the last allowed index, inclusive, so the final column of a cleared row and the final row of a cleared column are skipped. This is an off-by-one error. The fix is to loop with <= in both branches. Single-cell coordinates keep passing straight through to _theWrapper.ClearCell. The comment above the loop also needs rewording to say the expansion runs up to and including both limits. One edge case needs a look: if _maxColumn or _maxRow could ever equal the largest uint, an inclusive loop on a uint counter would never end. With the configured limits that probably cannot happen, but I should confirm it.

The test should build a document with small limits, probably ExcelDocument( 9, 4 ) meaning rows up to index 9 and columns up to E. It should fill row 1 through E, plus a cell past the column limit (F1) and cells in row 10, then clear row "1" and column "A". What should survive is F1, because it is outside the limit, and B10. That shows E1 and A10, the cells exactly on the limits, are now cleared.